The Word grader cannot check three kinds of exam item. The first asks students to insert pictures or tables. The second asks for a SmartArt graphic containing given text. The third asks them to turn a piece of text into a hyperlink, sometimes to a specific address. Today these items cannot be marked, so students either lose points they earned or the items have to be graded by hand. The grader should award the item's score when the document meets the rule row's requirement. When it does not, the grader should write the usual error message and score zero, as it does for every other check.

Every scoring routine in this class follows one shape. It bails out with WriteError and 0 when the DataRow is null. It calls getruler(r) to fill strOld, strNew1, strNew2, fltScor and the rest. It does its test inside a try, returning fltScor on success, and a catch routes any failure to WriteError and 0. The new checks for pictures or tables, SmartArt and hyperlinks should keep that shape exactly, so that they behave like the existing ones when a rule is malformed.

For the picture/table item I reuse the rule fields. strOld set to "表格" means count doc.Tables; anything else means count pictures. strNew1 is the minimum, defaulting to 1 when empty, and an unparsable value falls into the catch. For pictures I count "<pic:pic" occurrences in doc.WordOpenXML through the existing StringCount helper, not the InlineShapes and Shapes collections. Inline and floating pictures both appear as pic:pic in the XML, so one count covers both. Walking two collections would also pull in charts and text boxes.

SmartArt text does not sit in the document range. It sits in the diagram data part, which WordOpenXML includes as <dgm:dataModel>. I take the substring between the first opening tag and its closing tag, strip spaces, and require strOld, strNew1 and strNew2 with their spaces stripped. An empty field is trivially contained, so empty fields need no special case. This only checks the first SmartArt in the document. I accept that for now, but it is a limit worth noting. Because markup remains in the substring, attribute text could in principle match. Exam strings are probably Chinese phrases, so I expect this to be rare.

For hyperlinks I scan each <w:hyperlink> up to its </w:hyperlink>, strip tags with a regex, and compare the visible text to strOld with spaces removed. When strNew1 is non-empty I require 'Target="' followed by strNew1 somewhere in the package's XML. That ties the text and the address only loosely: a different link to the right address would pass alongside this text. Matching the r:id to its relationship would be stricter, and I may tighten it later. Hyperlinks inserted as HYPERLINK field codes rather than the element would be missed, and that needs a look. If a closing tag were ever missing, IndexOf would give a negative length and the catch would score zero.

These routines are private and do nothing until the dispatcher maps rule keywords to them. That mapping still needs to be added wherever rule types are switched on. Tests should cover several cases. A document with one floating and one inline picture should pass with strNew1 set to 2. A document with zero tables should fail the "表格" rule. SmartArt text with internal spaces should still match. A hyperlink with the right text but the wrong URL should fail when strNew1 is given and pass when it is empty. A null row should write the error and return 0.